The XML serializer in the Rapid.Xml namespace uses local variable names that say nothing about what they hold: "packaw", "foo_bar", "foobar", "arr2", and a list's item type called "list_type". They also conflict with one another, since "arr" is an Array in one place and an XmlNode in another. This makes the field, property, array and list handling hard to read and review. Please give these locals names that describe their contents, such as the member's value, an array's element type, or a row of a 2D array. Behaviour must stay exactly the same.

The serializer walks a node's fields and properties. For each one it fetches the value into a local called `packaw`, skips nulls, and passes the rest to `SerializeField`. Inside `SerializeField` the same name `packaw` holds something else: the element Type that comes out of `ReflectionTools.IsArray(t, out ...)`. One word therefore means an object in one method and a Type in the next. Further down, the 2D-array branch of deserialization uses `foo_bar` for the inner element type, `foobar` for a row's XmlNode, `arr` for a deserialized row and `arr2` for the outer array. `DeserializeArray` reuses `arr` for a child XmlNode. `DeserializeList` calls the generic argument `list_type` even though it is the item type, not the list type. None of this is a bug, but the names make the code harder to read than it needs to be.

The plan is a pure rename of locals, with nothing else touched. In the field and property loops, `packaw` becomes `value`. In `SerializeField` it becomes `elementType`, which also makes the branches read well: `IsBasic(elementType)`, `IsCustomValueType(elementType)`, and the pass-through to `SerializeCustomTypeArray`. In the 2D branch I use `inner_type`, `row_node`, `row` and `rows`. I keep the snake_case already used in that region, such as `element_type` and `list_node`, so the style stays local and consistent rather than converting the whole file. In `DeserializeArray` the child becomes `element_node`, and in `DeserializeList` the generic argument becomes `item_type`.

I considered a larger cleanup: unifying naming conventions across the file, or pulling the field and property loops into a shared helper, since they differ only in how the value is fetched. Either would widen the review surface and risk changing behaviour, for example around the try/catch that drops only a throwing getter. A rename-only change is easy to check by eye, and the refactor can follow separately if it is wanted.

I need to avoid shadowing and collisions. `value` must not clash with an existing local in that method, and none appears in these loops. In the 2D branch, `row` replaces `arr` inside the loop scope, and `rows` replaces `arr2`, which is declared before the loop and used after it. I should confirm there is no `row` or `rows` already in the enclosing method. `element_node` in `DeserializeArray` sits next to `contents` and `elemType`, so there is no clash there. Every use inside each scope has to change together, including the `SetValue(f, obj, rows)` call and the `MakeArrayType()` call on `inner_type`. The comments stay as they are.

All of these are locals, so nothing outside the file should be affected. They are not parameters or members, so callers and any reflection-based lookups are not involved. The generic type parameter `T` and the method signatures do not change.

No new tests are strictly needed. The existing round-trip tests should still pass, and they are worth running over the paths these names touch. That means objects whose property getters throw, null members being skipped, basic-type arrays written as a single attribute, custom value-type arrays, 2D arrays including empty rows that become null rows, the exception thrown for more than two dimensions, and generic lists deserialized with and without a type argument. If any of these paths lacks coverage, a round-trip test for it would pin down that the behaviour is unchanged.